Several local variables and one constructor parameter in the hero data code have names that are hard to read or misleading. There is the single-letter `l` in the skill data constructor, the garbled `exptudeAdd` and the vague `expadd` in the experience-gain method, and `skillhavedcnt` in the skill-list deserialization. I want them renamed to clear, descriptive names so the experience bonus and the skill loading read plainly. Behaviour must stay exactly the same.

Today HeroSkillData's constructor takes `int l`, and `l` is easy to confuse with the digit 1 when it is assigned to `level`. In the experience method, `expadd` holds the EAID_ExpAdd_pct attribute, which is a percentage, and `exptudeAdd` holds the computed bonus as num * pct * 0.01, truncated to int. Neither name says what it holds. In the reader, `skillhavedcnt` is the count read with ReadInt32 that bounds the loop building SkillDataList. I am choosing `lv`, `expAddPct`, `bonusExp` and `skillCount`. `expAddPct` matches the attribute name and makes it clear the 0.01 factor turns a percentage into a fraction.

This is purely a rename of locals and one parameter. A parameter name is not part of a positional call, so callers of HeroSkillData(int, int) are unaffected, though I should still check for named-argument calls elsewhere. The order of the two ReadInt32 calls in the constructor arguments, the `expAddPct > 0` guard, the truncating cast, and the level-up loop all stay as they are. The null sconfig case noted in the comment is outside this change. A test only needs to confirm the same results as before. For example, with a 10% bonus, gaining 100 experience still adds 110, and deserializing a saved hero still gives the same skill list in the same order.